The right-book slide-in calls in the mission armory pane and the profile pane spell the origin out as a freshly built zero vector. It reads as noise next to the real offsets, and it should use the engine's named zero vector. The on-screen motion must stay exactly the same.

In the armory pane's show routine, the left book tweens to an adjusted position built from (-175, 105, 0). The right book tweens to an adjusted position built from new Vector3(0, 0, 0) on the Right float side. The profile controller has the same right-book call next to its own left-book offset. Vector3.zero has the same value as that constructed vector, so UIFloatingElement.AdjustPosition gets identical input. The tween target, the one-second time and the returned 1f all stay the same.

I use Vector3.zero instead of a shared helper or constant for the right-book target. A helper would need to cover only these two calls and would hide the symmetry with the left-book lines, which keep their explicit offsets because they are real positions. Both panes get the same edit together so they stay consistent. Behaviour does not change. A check only needs to confirm that each right book still ends at the same adjusted position after the one-second tween.